The UPS access licence dialog's load code fills text boxes by names the form's designer does not define, such as txtCustomer, txtSecurity, txtAccess, txtUser, txtPassword, txtCompanyName, txtCity, txtState and lblState. The form therefore does not build, and the stored shipper number, access key, licence number, user ID, password, description, city and state/province never reach the screen. The empty-list check also looks at a company combo on form1 instead of the UPS account combo. The dialog should load its saved values into the controls it actually has.

The Load routine has two branches that each open an OleDb connection, read one row, and copy each column into a text box. A null column gives an empty string, and any other value gives its ToString. In the first branch the description box gets c.Sender upper-cased and trimmed rather than a column. The second branch clears that box. The control names these branches write to are txtCustomer, txtSecurity, txtAccess, txtUser, txtPassword, txtCompanyName, txtCity and txtState, and the US-country fallback sets lblState. The form's designer names its fields differently: txt_shipperNumber, txt_accessKey, txt_accessLicNum, txt_userID, txt_password, txt_description, txt_city, txt_stateProv and lbl_stateProv. The code and the layout have drifted apart, and nothing binds.

The simplest fix is to point every assignment at the designer's names and leave the logic alone. CustomerNumberQV goes to the shipper number, SecurityCodeQV to the access key, accesslicencenumberQV to the licence number, and the company name to the description. Renaming the designer controls back to the old names is the other option. I would rather not do that, because the designer is the source of truth for the layout, and other code probably already uses its names. The mapping is one-to-one, so the null checks, the c.Sender handling in the first branch and the clearing in the second branch all stay as they are.

The country combo is the awkward part. The code selects the country through bxcountryCodes in many places: each branch has a long run of separate If comparisons, and there is a final fallback that sets SelectedItem from c.Country. The designer's combo for this is cbo_stateProv. That name is unclear for a country list, but it is the control the form has. Renaming every bxcountryCodes use would touch a great deal of repeated code. Instead, I add a private read-only property named bxcountryCodes in the class's other partial file that returns cbo_stateProv. The selection code then compiles unchanged. I also update the comments that say the right-hand strings must match items in the combo, so they name cbo_stateProv.

The ElseIf that chooses the second branch checks form1.CompanyComboBox.Items.Count = 0. This screen belongs to the UPS account flow, so the check should look at rR.ComboUPSAcct instead. I still need to confirm that rR is reachable from this class, and that ComboUPSAcct is the combo whose emptiness means no account has been chosen yet. The Okay and Cancel handlers currently have no Handles clause, so the buttons do nothing. They get wired to cmd_Save.Click and cmd_Cancel.Click, and their behaviour stays the same: continueLoading ends True after Save and False after Cancel.

Several edge cases stay as they are. A null CountryQV still leaves the combo selection alone. A country string that is not in the combo's Items still does not move the selection. A missing column still throws into the Catch, and con.Close still runs in the Finally. txtAddress1 and lblPostal keep their names here, so I need to check that the designer really has controls with those exact names. The Order_Tracking file also has a new Handles on Label218 and swaps Progress_Form for Dialog1, and those need the same kind of check against their designers.

A test should open the dialog against a row with every column filled. It should check that each value lands in the matching renamed box, that the description shows c.Sender upper-cased and trimmed in the first branch and is empty in the second, and that the country lands in cbo_stateProv. A second row with nulls should leave those boxes empty. The branch choice should follow whether rR.ComboUPSAcct has items. Save and Cancel should both close the form and set continueLoading to True and False.